When the mode changes, the missions page sometimes re-focuses its missions screen while another page actually holds focus, or skips re-focusing when it does hold focus. It should re-focus only when it truly is the focused page, because the page manager already tracks which page has focus.

Right now FCMissionsPage keeps its own _isFocused flag. OnFocused sets it to true and OnHide sets it to false, and OnModeChanged re-focuses _missionsScreen only when the flag is set and the component is active and enabled. That flag copies state the page manager already owns. Focus can probably move to another page without this page being hidden, for example when a page opens on top of it. In that case _isFocused stays true and a mode change pulls focus back onto the missions screen even though this page is no longer the focused one.

Rather than add an unfocus hook to keep the copy in sync, I'll drop the flag and ask pageManager.focusedPage == this directly, so there is a single source of truth. OnFocused and OnHide still call _missionsScreen.Focus with true and false. I still need to check that pageManager is assigned before OnModeChanged can fire. A test should check that a mode change re-focuses the screen only while this page is focused, and not while another page sits over it.